The generated wrapper code no longer builds against the interop library we reference. Every wrapper in InputSystem, and in the other wrapped classes, calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with `ref`. The library's binding takes that slot differently, so the compiler rejects every call site. The result is that none of these wrappers (getters, register methods, Reset, constructors) compile. I want the whole project to build again against the current library with no change in runtime behaviour. Native exceptions must still come back as managed exceptions, and return values must still unbox the same way.

Every wrapper in InputSystem follows one pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares `IntPtr exc = default(IntPtr)`. It builds an argument block, either a null `IntPtr*` or a one-element stackalloc holding the callback pointer. Then it calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance, the arguments and `ref exc`, and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. Two getters follow that pattern: get_IsEnabled unboxes a bool, and get_ScreenSpacePosition copies out a boxed Vector3. So do RegisterSetCursorEnabled, RegisterSetCursorType, RegisterSetCursorScreenPosition, RefreshCursorVisibility, Reset and the parameterless constructor.

The build breaks because the binding for il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr`, not `ref IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each call fails to compile. The native side is unchanged. The function still writes an exception pointer, or null, into that slot, so only the C# modifier is wrong.

The least invasive fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. I could instead wrap the binding in a shim that accepts `ref`, but that adds a layer to maintain to keep calls that are really output-only. I could also rewrite each call as `out var exc` and drop the declaration. That is tidier, but it changes many more lines in code that follows a fixed generated shape. I keep the `IntPtr exc = default(IntPtr)` initializer. With `out` it is redundant, because the callee must assign the variable, but it is harmless, and keeping it keeps the edit mechanical. The same applies to `IntPtr.Zero` in FollowPathDef and to the locals named `intPtr` or `zero` elsewhere.

The edge cases are about ordering and must not move. In get_IsEnabled and in FollowPathDef's getters, RaiseExceptionIfNecessary has to run before il2cpp_object_unbox. When the native getter throws, the returned pointer is not a valid boxed value. Switching to `out` leaves that order intact. The null argument blocks also stay as they are: `(void**)intPtr` with a null `IntPtr*`, and a literal `null` in some files. The stackalloc blocks for the three register methods stay too, so callbacks are still passed by native pointer through Il2CppObjectBaseToPtr. The unused `num`/`obj` return locals in void methods stay as well.

This change has to cover every caller of il2cpp_runtime_invoke in the project, not only InputSystem. That includes the InputSystem code in another file, FollowPathDef, disableBlur, PlaceSiblingObject, SampleTransformKey, Draw, KeyInputAction and any others. One missed call site keeps the build broken. While editing Draw I also drop `using Il2CppInterop.Runtime.Runtime;`, which that file probably no longer needs with the current library. Whether other files carry the same import, and whether it conflicts, still needs a look.

The first test is a clean compile of the whole project. Beyond that, I want checks that a wrapped native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary. A normal get_IsEnabled or get_ScreenSpacePosition call should return the native value, and the Vector3 copy should not track later cursor moves. Parameterless constructors should run the native constructor on the freshly allocated object. Finally, the register methods should accept a callback without error.